The loan precloser code, like several other business classes, looks up an account's type through the abbreviated helper gAcType. The wanted outcome is that every call site uses the clearer, fully spelled-out account-type lookup name, so the codebase reads consistently and the old abbreviation can be retired.

In bLoanPrecloser, the posting of a cleared cheque sets .AcType from gAcType(.AcNo) for the loan leg. It sets it from gAcType(objClgTrn.Acno) for the debit leg against the clearing account. Both calls only resolve an account number to its type. The comment there still holds: AcType depends on AcNo, so it has to be assigned after .AcNo. The need is purely naming. The helper is being renamed to gAccountType, and every caller must follow or the build breaks.

I am keeping the rename mechanical: same argument, same position, no change in behaviour. That matters most in bNewDate, where the type is compared against AccountTypeEnum.GLCash. bLoanSubsidyTrn, bNewDate and the bNpaCal partials all need the same substitution, including the Me.-qualified forms. I still need to search the whole project for remaining gAcType references, since a missed one will not compile. A test should confirm that preclosure vouchers still carry the same account types on both legs.